When a promo code is active but no quote has checked it since the cart was reset, sending the order either crashes or leaves the voucher off. The code should go with the order unless a quote has explicitly found it not applicable, so the cart discount holds.

Right now the send path clears CommonData.Utility.CodiceVoucher and then reads CodicePromoAttivato.IsPromoApplicabile.Value. IsPromoApplicabile is nullable, and after a full reset it is probably null until a quote answers. In that state .Value throws, and the active code never reaches the order even though the confirming quote started just above will send it. I only want to drop the code when a quote has said it does not apply, so I test IsPromoApplicabile != false. That makes both true and null send the voucher. I prefer this to HasValue && Value, which would still drop the code in the null window, and to waiting on the quote before the send.

The same reset also leaves ClientDatiPagamento.ValorePrepagato null. GetDatiPagamento has to treat null as no prepaid, giving UsaPrepagato "0" instead of throwing, because the cart's coupon quote calls it first. A test should pin that down. A second test should show a 14-character code kept after activation (300) and applied by Preventivo (301 with the discount).